Sometimes the view model itself loads a folder and expands the folder tree to that folder's node. When that happens, the tree's selection handler reacts to the new selection and loads the same folder a second time. The tree should point at the open folder without reloading it, so the work isn't repeated and the grid doesn't reload twice.

FolderTree_SelectedItemChanged skips navigation only while _suppressTreeNav is set or when the new value is not a FolderNode, and that flag covers only the times this code selects a node itself. If the view model expands the tree toward a folder it is loading, the node's container appears and gets selected afterwards, outside that guard. The handler then calls _vm.LoadRootAsync with node.Path, and that path is already the open root. A second suppression window wouldn't help, because the selection arrives later than the code that could set it. What actually tells me the load is redundant is that the node's path equals _vm.RootPath.

So I'll also return early when node.Path matches _vm.RootPath, compared with StringComparison.OrdinalIgnoreCase, since Windows paths differ in case. A user who clicks the node of the folder already open now does nothing, which seems right. I'll probably also need to check how trailing separators are normalized on both sides. A test should pin down that selecting the current root triggers no load, and that any other folder still loads.